The CreateAlert factory in VideoTapeController has a misspelled local, "perfab", and a vague name, "temp", for the instance it sets up. This makes the method harder to read and search. It should use clear, correctly spelled names, with no change in behaviour.

CreateAlert loads the "VideoTape" RectTransform from Resources into a local called perfab. If that is non-null, it instantiates it into a local called temp, parents it under the object tagged "Canvas", resets localScale to one and localPosition to zero, and returns the VideoTapeController component. Otherwise it returns null. The only problem is naming. "perfab" is a typo for prefab, so a search for "prefab" misses it. "temp" says nothing about what the variable is.

I rename them to prefab and trans. Both are method-local, so no callers or serialized fields are involved and nothing else in the project needs to change. The resource path, the null check, the tag lookup and the return value all stay exactly as they are. Because of that, no new test is needed. Any existing test that checks CreateAlert returns a controller parented to the canvas should still pass unchanged.